In the LVPhasor EMS entry point, the variable that holds the client port parsed from args[2] is named as if it were a 9063 module index. That misleads anyone reading or maintaining the startup code. The name should say that it is the client port.

The entry point takes args[2] as an integer, stores it in a local called module9063Index, and then assigns it to phasorEms.ClientPort. The comment above already says args[2] is the client port and args[3] is the module index. So the local's name contradicts both the comment and the property it feeds, and a reader could easily think args[3] and args[2] are mixed up. The behaviour is right; only the name is wrong. I'll rename the local to clientPort, both where it is declared and where it is used, so it matches ClientPort. I won't change how any argument is parsed. The local exists only inside this method, so nothing else needs updating. Still, it's worth a quick look at whether args[3] is actually read anywhere in this path, since the comment talks about it. Behaviour doesn't change, so no new test is needed beyond checking that it still builds.